The combo user control's designer fields have names that say nothing: `dyq`, `dys`, `dyp`, `dyr`, `dyt` and `dyu`. Its event handlers, such as `cboCombo_Filtrando`, `cboCombo_CustomDrawColumnHeader` and the paste, key, edit-value and caption logic, refer to these names constantly. That makes the control hard to read, review and debug.

Give these fields meaningful names across every file of the partial class, so that the code reads as what it is: the combo editor, its grid view, the caption label, and so on. Runtime behaviour must not change at all.

The control holds six designer-level fields. `dyq` is an `internal A.R`, the lookup combo editor itself. `dyr` is a `GridView`, `dys` a `CntLabel`, `dyp` the `IContainer`, `dyt` a `ToolTipController` and `dyu` a `BackgroundWorker`. Almost every piece of logic touches `dyq`: `ComprobarCambioTexto`, the key-down handlers, `Combo_EditValueChanging`, `MaskBox_TextChanged`, `ValidarYActualizarValor` and the `BestFit`-style property. Reading a line like `dyq.Properties.View.FocusedRowHandle = 0` means holding a private glossary in my head. Meanwhile the handlers already call it `cboCombo` (`cboCombo_Filtrando`, `cboCombo_CustomDrawColumnHeader`), so the code itself suggests what the name should be.

I'm going with a plain rename to names that match the role and the existing handler naming. That gives `cboCombo` for the editor, `vistaCombo` for the grid view, `lblCaption` for the caption label, `components` for the container, `toolTipController` and `cargaDatos` for the worker. One alternative is to keep the fields and add read-only properties with good names on top. That would leave two names for one object, and the handlers would still mix them. Another is to comment each use, which only adds noise. A rename touches many lines, but every change is mechanical and the result has one name per object.

Since `dyq` is `internal`, anything else in the assembly that reaches into this control by that field name has to change with it. The other parts of the partial class plainly do. The `OnLeave`-style validation uses `this.dyq.Name` in its trace key. The dispose path unsubscribes `SubstituteFilter`. The caption properties set `dys.Visible`, `dys.FontUnderline` and `dys.ForeColor`. The close-up/filter logic works through `dyq.MaskBox`. The constructor wires `Paint`, `EditValueChanging` and `CloseUp`. `InitializeComponent` is probably also part of this, and any other class in the project that touches `dyq` still needs a look. The compiler will catch all of these, so I'll lean on a full build rather than a text search alone.

One subtle point is the trace key, which uses the editor's `Name`. If the designer assigns `Name = "dyq"` and I change that string too, the log keys change from then on. Whether to rename the `Name` string as well needs a deliberate decision, not an accidental one, so I'll check what the designer sets and keep it consistent. The same applies to anything that might look controls up by name, such as reflection, layout persistence or resource keys for the label. That still needs to be checked.

Nothing in the logic should move. The condition `e.KeyCode == Keys.Enter || e.KeyCode == Keys.Tab && AgregarFueraDeLista`, the `dvk`/`dvj` re-entrancy guards, the `M` and `N` flags and the DBNull normalisation all stay exactly as they are, with only the receiver renamed. I'll resist tidying anything else in the same pass, so that the review remains a pure rename that can be verified by reading.

For verification, the project must build cleanly with no remaining reference to the old field names. A behavioural check should show identical results before and after. Typing and leaving the field should raise the same `Modificado` and change events. Ctrl+V with text on the clipboard should open the popup once. Selecting all and pressing Back or Delete should clear to DBNull, including the `Agregar && AgregarFueraDeLista` reset. Enter with the popup open should close it and move focus. Toggling the caption visibility and `CaptionLink` should show and colour the label as before. If the designer `Name` is changed, a test should also pin down the expected trace key.